The macOS UI code is full of redundant casts. Almost every place that reads a theme color wraps `AppThemeImplBase<NSColor>.Singleton` in an explicit cast to `AppThemeImplBase<NSColor>`, even though that is already its type. Several layout calculations also cast constants or counts to `float` or `int` when they already have the right type. These casts make long drawing and layout lines hard to read, and analyzers flag them. The casts should go wherever they do nothing, with rendering, colors and sizes left exactly as they are.

In this menu item view's `DrawRect`, every theme access is written as `((Galvira.AppBase.AppThemeImplBase<NSColor>)Galvira.AppBase.AppThemeImplBase<NSColor>.Singleton)`. That covers the highlighted background fill through `ShinyColorBackgroundSelected` and the text colors `ShinyColorTextPrimary` and `ShinyColorTextSecondary` passed to `_DrawString`. The cast converts the singleton to the type it is already typed as. The `Theme` property elsewhere returns `AppThemeImplBase<NSColor>.Singleton` through the same cast to `AppThemeImplBase<NSColor>`, so it does not show how the static property is declared. The casts are probably left over from a time when `Singleton` was typed as a base interface or a non-generic base. Before removing them I need to confirm that `Singleton`'s declared type really is `AppThemeImplBase<NSColor>`. If it were still a wider type, removing the cast would break compilation and not just readability.

I am choosing to drop the cast and access members directly. I am not adding a local helper or caching the theme in a field. Caching could freeze the theme instance if the singleton is ever swapped, for example on an appearance change. A helper would just add a new name. A direct property access keeps the lookup timing identical.

The same pattern appears in other views: the table row selection coloring, the side expander's `GetColorByName` calls, the panel background layer color, and the background-color properties. The `AppThemeImpl.Singleton` font lookup is cast to `AppThemeImplBase<NSColor>`. That one only compiles cleanly if `AppThemeImpl.Singleton` is already that type or derives from it, so it needs checking. Numeric casts like `(float)LEFTVIEWWIDTH`, `(float)HEADERHEIGHT`, `(float)g_nMANDATORYHEIGHT_BUTTON` and `(int)itemsCount` need care too. Removing `(float)HEADERHEIGHT` inside an arithmetic expression with `NFloat` could change overload resolution or integer division if `HEADERHEIGHT` were an integer. I should confirm each constant's declared type and each callee's parameter type so the result is unchanged.

This is purely a compile-time change, so no behavior test is meaningful. A clean build with no new warnings is the check. A quick visual pass over highlighted menu items, selected table rows and header layouts would confirm nothing shifted.